In Module1, each Destroy overload for the COM smart-pointer wrappers calls its own helper, and those helpers have names that tell a reader nothing. The same is true of the accessor that returns a wide string's character buffer and of the null check on the wrapper pointer. Following or checking the teardown paths is slow and error-prone as a result. All the wrappers should release through one shared routine, and the string-data and null-check calls should have descriptive names. Lowercasing, comparison and release must behave exactly as they do now.

Today every Destroy overload forwards to a different, unclearly named function. Destroy(br*) calls dfd, Destroy(ed*) calls dfj, Destroy(ee*) calls dfm, and so on through dfo, dfp, dfw, dfz, dgb, dgc, dge, dgf, dgk, dmr, dmt, dsi, duh, dwk, dzg and dzn. Destroy(DsCCommonBusDataMessage*) casts to di* and calls cos. The wrapper structs are all described as holding the interface pointer in their first 4-byte slot. That suggests these helpers do the same thing: release whatever sits in that slot. Keeping around twenty separately named copies of the same operation hides that fact and makes each one a place where behaviour could drift.

My plan is to route all of these calls through a single ReleasePtr(void*). A generic method constrained to unmanaged types, or a batch of renamed per-type helpers, would also work. A void* parameter is the simplest option because only the slot at offset zero matters, and it lets DestroyNodeValue share the same routine. The explicit (di*) cast in the DsCCommonBusDataMessage overload becomes unnecessary. I'll leave it in anyway, since it documents which wrapper is inside the message.

The risky part is the assumption that every old helper is only a release. Before I delete them, I need to confirm that none of them also clears the slot, releases a second field, or does some type-specific work. If one does, it must keep its own path. The shared routine also has to cope with an empty wrapper whose slot holds null, and it should probably clear the slot after releasing. That way a second Destroy does not release the same interface twice. I'll check what the old helpers did on both points and match it rather than guess.

Two other renames belong with this work. chc, which returns the character buffer of a std.cz, becomes GetWideData taking std.WideString*. The call in the lowercasing routine and the one in Compare will cast to that type. This only holds if the two types share a layout, with the buffer where GetWideData expects it and the length at offset 16. That offset is still read directly in both places, and I need to confirm the layout matches. The _wcslwr_s buffer size stays the length at offset 16 plus one, as the comment next to it requires. Compare keeps its right-hand length and its call to dji unchanged. The other rename is ctp, the null test that follows the E_POINTER check. It becomes IsNotNull with the same arguments, p and 0, and that signature takes a dc*, so I'll confirm p has that type there.

Beyond this file, the old helper declarations need to go, and any remaining callers of dfd, chc, ctp and the rest must be updated. I'll search the whole project for them rather than assume these are the only uses.

A test should pin down several behaviours. Destroy on each wrapper kind with a live interface releases it exactly once. Destroy on an empty wrapper does nothing and does not fail, and destroying the same wrapper twice does not release twice. The bus-data message overload releases its inner di wrapper. For the string changes, lowercasing a wide string of known length passes length plus one and leaves the text correctly lowercased. Compare returns the same sign as before for equal, shorter and longer right-hand strings. The guarded accessor raises E_POINTER when it should and otherwise reports non-null correctly.